Customs office codes on the NotifDocRegistration model are rejected by validation even when they are correct. A 2-digit code passes, but legitimate 5-digit codes such as "10005" and 8-digit codes such as "10005020" fail, although the property documentation says 2, 5 or 8 digits are accepted. The same kind of rule on commodity codes, port codes and other customs office codes elsewhere in the models misbehaves the same way. Validation should accept exactly the documented lengths, reject everything else, and keep letting null or empty values through.

Each CustomsCode property here carries a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the DataAnnotations attribute, it runs one match against the value and accepts it only if that match starts at index 0 and covers the whole string. It does not search for some match that spans the string. With a bare alternation the engine takes the first branch that succeeds at position 0. For "10005" that is [0-9]{2}, which matches "10". That match is shorter than the input, so the value is rejected even though the second branch would have fit. In practice only 2-digit codes can pass, which contradicts the doc comments on these properties.

The cause is the unanchored alternation combined with the first-match rule. I'll wrap the alternatives in a non-capturing group and anchor both ends, giving "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The group matters, because "^a|b|c$" would anchor only the first and last branches. With the anchors in place, the engine backtracks into the later branches until it finds one that reaches the end, so the result no longer depends on the order of the alternatives. Putting the longest branch first would also cure this case, but it relies on a subtle ordering rule, is easy to break when someone edits the pattern, and does not carry over cleanly to ranges like \d{8,10}. The anchored form states the intent directly. It also behaves the same if the pattern is ever used with a plain IsMatch call, which accepts a match anywhere in the string.

Null and empty values are skipped by the attribute itself, so that behaviour stays as the comments describe. Non-digit input such as "1000A" still fails, and so do wrong lengths like "100", "1000" and a 9-digit string. Only the lengths 2, 5 and 8 are accepted. The Description and AlbProperty attributes stay untouched, so XML mapping does not change.

All three CustomsCode properties in this file carry the same pattern, so all three need the fix. The same defect probably exists wherever generated models use an alternation of lengths. That includes the customs office code properties in the complex data object namespaces, commodity codes written as \d{2}|\d{4}|\d{6}|\d{8,10} (where 4-, 6- and 8-to-10-digit codes currently fail), the goods code in the static form model, and the port code pattern, where a 5-character code loses to the 3-letter branch. I'll apply the same anchored, grouped form to each, and I still need to search the rest of the project for other unanchored alternations in RegularExpressionAttribute.

Tests should validate the property through Validator with a ValidationContext rather than calling Regex directly, because the first-match rule is the behaviour under test. For CustomsCode, "10", "10005" and "10005020" must pass. "1", "100", "1000", "1000A", "1000502" and "100050201" must fail. Null and empty strings must pass. A parallel case for commodity codes should accept 2, 4, 6, 8, 9 and 10 digits and reject 3, 5, 7 and 11.